The table-paste code in the Word add-in's common library does not build against the current helper APIs. It passes the logger itself to the process timer, where the timer now expects the logger's type. It also still calls the old numbered helper classes, WordHelper0 and XbrlUtils0, for collecting content controls and clearing content-control values. These need to move onto the current helpers so the project compiles along with the rest of the add-in. Paste behaviour, timing logs and value clearing must stay the same.

The paste routines (PasteTable, PasteTable2, GetCCIdInCells) and the per-cell writer each open a ProcessTimer around their work. They pass Logger.LogHelper and a label such as "PasteTable", "GetStddId" or "Insert into each cell". The cell writer also opens one labelled with the cell's row and column. Elsewhere the code gathers the content controls inside the target row range through WordHelper0.GetAllContentControlsDic. It clears dropdown and other content controls through XbrlUtils0.ClearCCValue.

The cause is an API shift around this file. In the document-context code, the timer is now built with typeof(PRILATO.Common.Utils.Logger.LogHelper). That suggests ProcessTimer takes a Type rather than a logger reference. The new import code calls WordHelper.GetAllContentControlsDic and XbrlUtils.SetCCValue directly, with no numbered classes. So this file is probably the odd one out and no longer compiles.

The fix is a like-for-like rewrite. Every ProcessTimer construction switches to typeof(Logger.LogHelper), keeping its label. The two helper classes become WordHelper and XbrlUtils, with the same method names and arguments. I considered an alias or a thin forwarding class named WordHelper0/XbrlUtils0 to avoid touching call sites. That would keep two names for one thing, while the sibling files already call the unnumbered classes directly, so I follow them. One sibling moved custom-property writing to a separate CustomPropertyHelper. That suggests not every old WordHelper0 method lives on WordHelper now. I need to confirm that GetAllContentControlsDic on WordHelper has an overload taking a Range, not only a Document. The import code only shows it called with a Document, while here it is called with wholeTableRange. I also need to confirm that XbrlUtils.ClearCCValue accepts a null second argument the way the old call did.

Edge cases are about unchanged semantics. The range still spans only rows selRowIndex through selRowIndex + dataTable.Count − 1. So the dictionary must cover only those cells, and GetCCIdInCells must receive the same range. The timer label for the no-content-control cell still uses interpolation, and nothing about its disposal changes. Before finishing, I should search the project for other remaining references to WordHelper0 and XbrlUtils0 and for ProcessTimer calls still passing a logger instance. A leftover anywhere breaks the build.

A test should check the main paste path. Pasting a two-row block into a table with content controls writes each value into the right cell. Pasting an empty value into a dropdown content control clears it. The paste still logs timing entries under the same labels. A build check that no numbered helper names remain would catch regressions cheaply.